The miscellaneous helpers in `Module1` have short names that say nothing about what they do: module-load exception throwers, the at-exit registration, GUID conversion, flag resets, and the appdomain init, unload and cleanup routines. Reading the startup and shutdown path means opening each helper to learn its purpose, which makes review and debugging slow and error-prone. I want every helper in that region, and every call to it, to carry a name that says what it does. Signatures, attributes and runtime behaviour must stay exactly as they are.

The region holds about twenty small static helpers, all with short names that say nothing. `bjv` hands a function pointer to `bjw` to `_atexit_m`. `bkf` throws `b.ModuleLoadExceptionHandlerException` for a nested failure. The two `bkg` overloads throw `b.ModuleLoadException`. `bkh` adds an `EventHandler` to `b.ModuleUninitializer._ModuleUninitializer`. `bki` builds a `System.Guid` from the sixteen bytes behind a `_GUID*`. `bkl` is a cookie callback that only keeps an int alive and returns 0. `bko` and `bkp` answer whether initialization or uninitialization is needed. `bkr` through `bkx` each zero or clear one flag. Then come the language-support and appdomain routines: `bkz`, `bld`, `blf`, `blg`, `bli`, `blj`, `blk` and `bll`. None of this is wrong, but the callers read as noise. `DomainUnload`-style logic that says "call `blf`, then maybe `UninitializeDefaultDomain`" hides what the first call does.

The fix is a pure rename. I name each helper after the one thing its body does: the flag resets become `Reset` plus the field they clear, the throwers become `Throw…`, and the GUID converter becomes `FromGUID`. I considered wrapping the helpers behind new descriptive members that forward to the old ones. That would leave two names for every routine and keep the opaque ones in the call graph, so renaming in place is cleaner. The bodies, attributes and parameter lists stay the same, including `SecuritySafeCritical`, `SecurityCritical`, `DebuggerStepThrough`, `PrePrepareMethod`, the `ReliabilityContract` annotations and the `MarshalAs(UnmanagedType.U1)` return markers. The two `bkg` overloads stay overloads under one new name.

One naming collision needs care. The body of `bli` already calls a method named `UninitializeDefaultDomain`, so `blg` cannot take that name. I give it `_UninitializeDefaultDomain` to show it is the cookie-taking inner worker. I should check that nothing else in the project already uses that spelling.

The references inside the region move together. `bld` passes `new EventHandler(bli)` into `bkh`. Both `bli` and `blj` call `blf`, and `blj` calls `bkf` twice in its catch blocks. Each of these is updated to the new name. `bjv` takes the address of `bjw`, which is defined elsewhere in the partial class, so `bjw` has to be renamed too (to `DestructApp`) wherever it is declared. The function-pointer cast `(delegate*<void>)` itself stays as it is.

Beyond this region, every caller of these helpers lives in other parts of the partial class or other files. Those callers probably include the module constructor, the default-domain initialization and the `_atexit_m` wiring, and they all need the same renames or the build breaks. The compiler will catch missed call sites. It will not catch any lookup by string, such as reflection or a name passed to a native callback registration, so I still need to search for the old names as text.

For verification, a clean build is the main proof that every reference moved. Beyond that, a test should load and unload the module in a secondary appdomain and confirm the unload handler still runs and resets its flags. It should also pin `FromGUID` against a known GUID, so that the byte layout (a 32-bit field, two 16-bit fields, then eight single bytes) is clearly unchanged. Finally, it should force a failure during language-support cleanup and check that the nested-exception path still throws `b.ModuleLoadExceptionHandlerException` with both exceptions attached.